In RCPausePanel's fail/quit handler, the local that holds the RCCloudPanel is named pSucceedPanel. That is misleading: it reads as if a success panel opens when a level is actually being failed. Give it a name that matches the cloud panel, with no change in behaviour.

The handler cancels the slow-motion crossover through TimeManager and hides the pause panel. It then asks UIManager.Instance.CreateAndGetUIPage for an RCCloudPanel and shows it when the result is non-null. After that it reports FailLevel through SystemCaller and decrements pCurSelectLevel. The panel is stored in a local called pSucceedPanel, which is probably left over from copying a success-path handler. Someone reading the fail path could wrongly think a success screen opens here.

The fix is to rename the local to pCloudPanel, following the existing p-prefix convention, and update the null check and the Show call to use it. I considered removing the local by chaining the call, but the null guard needs the stored reference, so a local stays. The variable is method-scoped, so no other code has to change. Runtime behaviour is identical, so the only thing to confirm is that it compiles. A test would only need to check that failing from the pause panel still shows the cloud panel.